Nothing checks that a fractional sheet grid, such as 12.5 by 7.5, comes back unchanged after it is saved in the style and the designer restarts. If the values were rounded or dropped during the round trip, layouts would shift without warning, so this needs covering.

The neighbouring tests already drive the designer through `Restart()` and read the state back from `GlobalDatabaseInstance.instance()`. The style is written with `gdb.StyleSave(gdb.Application.StylePath)`, which returns a bool I can assert on. So no production code needs to change. I only need a test that saves the style, restarts, and compares `Sheet.Grid`. To make the reload mean something, I put the in-memory grid back to its old value after saving. That way a match after `Restart()` can only come from the saved style.

I pick 12.5 and 7.5 because both are exact in binary floating point, so comparing `SizeF` values exactly is fine. Neither is a whole number, so a save that truncates or rounds to int fails the test. Using a different width and height also catches swapped axes. A `finally` block restores the in-memory grid even if an assertion throws. The style file on disk still holds the fractional grid afterwards. I still need to check whether later tests read that file at startup and could be affected.